Deleting a user who was set up with Windows integrated security on a MySQL data source leaves the MySQL account behind, because the existence check looks for the domain-style name rather than the MySQL account name. Creating such users also builds the authentication_windows clause incorrectly. Both creating and deleting Windows-authenticated MySQL users should work reliably.

In the delete path, `arg` starts as `user.UserSecurity.Name`, and when `flag` is set it is converted with `GetMySqlUserNameFromDomainName` only inside the block guarded by `CheckIfUserExists(arg)`. That means the check runs against the raw domain name, so for integrated-security users it probably never finds the account and the DROP USER is skipped. The fix is to do the conversion before the check, so the check and the DROP use the same mapped name. Non-flag users keep the unchanged `arg`.

In the create path, the AS clause passes the Windows account name through `ProtectBacktick`, so it is sent as a backtick-quoted identifier. MySQL expects a string literal there. I'll wrap it in single quotes and escape it with `ProtectSingleQuote` instead. A backslash in a DOMAIN\user name may also need escaping; I should check what `ProtectSingleQuote` handles. Tests should cover two things: deleting an integrated user actually drops the mapped account, and the generated CREATE USER statement contains a quoted literal for a domain name that includes a quote character.